When a new inspection checklist is saved (brakes, fluids, inspection questions, and likewise body and tires), the stored row is not tied to the CID passed into the save call. Records saved under a given CID should be found again under that CID.

The save methods take a CID argument. Each one fills a DataSet from DB_TABLE, passes the struct into a Pop…DataSet helper, then calls Update. The struct's own CID field is never set from that argument. So when the fill comes back empty and the populate step adds a new row, the row probably gets whatever CID the caller left on the struct, often a default. A later lookup by CID then misses it. The fix is to set brake.CID, fluid.CID and inspectQst.CID from the argument right after the fill, before populating.

I could instead thread CID through every Pop helper as a parameter. Assigning it on the struct is smaller and keeps those signatures as they are. The body and tire savers have the same gap, so they need the same assignment. A test should save a new record without setting CID and then read it back by CID and key.